The test harness builds map 1001 with nothing in it but the ground under Root. Because of that, the story glide that scene_glide_config defines for that map has no trigger, no landing point and no glide actor to play. Nothing can check that walking into the glide works. That means the master should be carried to the landing, the view should switch to the actor's camera while the actor's clip plays, and the glide id should reach the server. The test scene needs to hold those objects so this flow can be exercised end to end.

Today MapScene in the test file builds one thing: a Root object with a Terrain child whose box collider has its top at height 1. Nothing else exists in the map. The story glide code probably finds its pieces by name, juqing/juqing01 with its _01 trigger, its _02 landing and an actor carrying the Camera001 rig, and with none of them present it has nothing to act on. The test I want to write walks the master toward the configured trigger. It then expects UserProto002053 with the glide id, the master ending near the landing, the main camera parented to Camera001, and manual control returned once the clip ends. That test needs all of these objects.

I'll add a small Child helper that parents a new object and sets its world position, and use it for both the ground and the glide objects. The hierarchy gets deep, and repeating the parent-then-position steps for each object would be noisy. The juqing root is its own top-level object, not under Root. The trigger is a 2 by 6 by 2 box collider raised to sit above the ground. The actor gets an Animator whose controller has a single clip of length 2, so the glide ends after a known time. The camera sits at (36, 6, 40) and looks at a target at the trigger position.

The standalone program's own MapScene has to build the same layout. It should do this only for map1001, so it needs to be passed the scene name. The positions must match the scene_glide_config row "1", and I should check that against the config before relying on it.